ReplaceSplitText gives wrong results when one mapped character turns into another mapped character. Replacements chain, so swapping two characters collapses them into one. Every character of the original text should be mapped exactly once, using its position in TextEnum and the matching character in newtext.

Right now ReplaceSplitText walks `text`. For each character found in MoldViewModel.TextEnum it calls `text.Replace(ch, newtext[index])` and assigns the result to `Text`. Because the setter probably writes back to `text`, later iterations read the already-rewritten string. Every occurrence gets replaced, not just the current one. So a character produced by an earlier replacement can be remapped again. With a swap like a→b and b→a, everything ends up as one letter. The existing comment even describes this "text as updated so far" behaviour.

I'll copy the original characters into an array once and overwrite only position i. Then I assign `Text` a single time at the end. Each position is decided by its original character alone, and the setter runs once instead of once per match. The `index < newtext.Length` guard stays, so characters without a counterpart are left unchanged, and characters absent from TextEnum pass through. A test should cover a swap mapping and check that each character is mapped exactly once.